Horizontal swipes in the linear gesture handling are reported backwards: moving right raises Swipe_Left and moving left raises Swipe_Right. Anything listening for these events therefore reacts in the wrong direction. Positive X should raise Swipe_Right, negative X Swipe_Left, and zero nothing.

In Relay_In_14 the signed X is compared against B_14. Because B_14 is never assigned, it stays at 0, so this is really a sign test. When GreaterThan is true the code calls Relay_Connection_18, and per the doc comment that raises Swipe_Left. When LessThan is true it calls Relay_Connection_19, which raises Swipe_Right. X is probably a horizontal delta where positive means rightward motion, so the two branches are wired to the wrong outputs.

The smallest fix is to swap the two relay calls so GreaterThan goes to Relay_Connection_19 and LessThan goes to Relay_Connection_18. I could instead negate X or swap the compare operands, but that would hide the intent inside the comparison node. Retargeting the branches keeps the comparison readable. The doc comment must be updated to match. An X of exactly 0 still satisfies neither test, so no event fires. A test should check that positive X raises only Swipe_Right, negative X raises only Swipe_Left, and zero raises neither.